Buttons whose command contains quotes do not run properly. A program path in quotes on its own (for example a path with a space in a folder name) fails, and a program followed by a quoted argument, like `/bin/sh "path with space/run.sh"`, gets its program name mangled. Both forms should launch the right program with the right arguments and show no error.

The launch code first splits the command at the first space into FileName and Arguments. Then, if `IndexOf('"')` finds a quote anywhere, it assumes the opening quote is at index 0. It searches for the closing quote from index 1, keeps both quotes in FileName, and takes the arguments from two characters past the closing quote. With `/bin/sh "…run.sh"`, the first quote found from index 1 is the argument's opening quote, so FileName becomes `/bin/sh "`, which is wrong. With a quoted path alone, the closing quote is the last character, so `Substring(Qcount + 2)` starts past the end of the string and probably throws. Also, FileName still carries the quotes, which the process start probably does not strip.

I only want to treat the command as a quoted program path when the quote is at index 0. A quote further on belongs to the arguments, and the first-space split already handles that case. For the quoted path, FileName becomes the text between the quotes. Arguments start right after the closing quote and keep their leading space, matching the split above, so a lone quoted path gets an empty string instead of an out-of-range start.

The test puts an executable script under a folder with a space in its name. It adds one button with just the quoted path and one that passes the quoted path to `/bin/sh`. The test clicks the first four buttons and waits, with a deadline, for the script's output file. Then it clicks the fifth button. It asserts that no extra message was shown and that the file holds exactly two "ran" lines.